The buy-factor receipt's edit path needs to compile cleanly with the rest of the partial `ProductValueReceipt` class. Two calls are at issue: the Persian date helper that stamps `ModifiedDateTime`, and the `Document.Update` call that rewrites the linked accounting document. The edit should behave exactly as before, still stamping the modified time and still asking the document update to update its transactions.

When the form data is saved, the code sets `ModifiedDateTime` through the namespace-qualified `DataBase.DataBaseFunction.GetPersianDateTime()`. The sibling partial file of `ProductValueReceipt` imports `BLL.DataBase` and writes its code against that namespace. Inside this class, the prefix `DataBase` can probably clash with a member or type of that name, for example the `DB.DataBase` context. I want to call `DataBaseFunction.GetPersianDateTime()` directly. For that to resolve, this file must have `using BLL.DataBase`, which I still need to check. The value stored does not change. The second call is `Document.Update`, which passes the trailing flag as the named argument `updateTrans: true`. That name has to match the parameter's declared name exactly. Passing the flag by position avoids depending on that name, so I will pass plain `true`.

The risk is in that positional argument. I have to confirm in `Document.Update` that the parameter directly after the `SummaryType` argument is the transaction-update flag. It must not be some other optional boolean. If it were, `true` would silently land on the wrong parameter. A test should edit an existing receipt that has a document. It should check that `ModifiedDateTime` is set and that the document's transactions are updated as they were before.